Several names in the level code say the wrong thing, which makes the level loading and selection logic harder to follow and easier to break. In the level manager, a local variable that holds one board size's level collection is called `levelManager`, the same name as the class it sits in. The lock flags in the level select panels actually mean "unlocked". Some names are shouted in capitals or are cryptic. Fixed resource names are assembled piece by piece. I want names and literals that match what they hold, with game behaviour exactly as it is today.

In the `CurrentDimension` setter, the local picks the `LevelSaveManager` for 5, 6 or 7. Any other value keeps a blank collection, and a size whose file failed to load gives null. When that local is not null, it replaces `LoadedGameLevels` if the size changed or nothing is loaded yet. The count is then `Levels.Count - 1`. Because the local is called `levelManager` inside `LevelManager`, it reads like a reference to the manager itself rather than one size's levels. I'll give it a name that says it is the collection for the chosen size. I'm renaming only: the switch, the null check, the swap condition and the count stay as they are. In the preload branch, `"Levels-" + 5 + "x" + 5` already evaluates to "Levels-5x5", so plain literals load the same resources and can be found by search. The blank collections are still overwritten by whatever `LoadGameLevels` returns.

The same cleanup covers other files. `tutorialLock` and `locked` in both level select panels are true when a button should be open, and they are passed as `SetupButton`'s unlocked argument, so they should be named for unlocking. `REVERSETHRUSTERS` in `Solvability` clears the squares of the last slide. `vf` and `returnString` in the rotation comparison are the current row and the rotated row. `K` in `isCompleted` is a completed entry.

`RESETDEMOPROGRESS` has a caller in `ResetDemoProgress.Reset`, and that call has to be renamed together with the method. It lives on `PlayerProgress`, not a component, so it is probably not wired by name in any scene, but that still needs a look. Since nothing should change at runtime, a check should confirm three things. Each size still loads with the same level count. Only 5x5 level 1 is open with empty save data. Undoing a slide still clears the same squares.